Rotating the device makes MAUResolutionManager treat the screen as a new resolution and recalculate the whole layout. Rotation alone should keep the same layout; only a real change in window or screen size should trigger a recalculation, as at startup.

Today Update compares WholeScreenRect's width and height directly against Screen.width and Screen.height. When the device rotates, the two values swap, so the comparison fails, ChangeResolution runs and Update sets changed. Yet the dimensions are the same pair. The check should be orientation-independent: compare width with the larger of the two screen dimensions and height with the smaller. That means a swap matches, while a real resize still triggers. The first run still recalculates because WholeScreenRect starts empty.

This only holds if ChangeResolution stores the longer side in WholeScreenRect.width and the shorter in height. Otherwise the check mismatches every frame and recalculates forever. That needs a look before relying on it. A test should pin three cases: swapping Screen.width and Screen.height leaves changed unset, a real size change sets it, and a square screen behaves the same either way.